Marker changes are published under the catch-all read-only change type, so anything subscribed to change notifications can't tell marker changes apart from other read-only documents. Markers should carry their own change type so consumers can route and filter them reliably.

Right now the Marker model is tagged with ChangeType.ReadOnly. That lumps it in with everything else that uses that generic bucket. Markers are real sub-documents, though: the change-extension code builds separate marker changes on create and delete, putting them after associations and clips on create. So downstream handlers need to recognise them as markers. The same effort is moving other models off broad categories and onto per-type values, such as MetadataSchema, Configuration, User and RenderJob. I'm following that pattern and giving Marker a dedicated ChangeType.Marker rather than reusing a shared value.

The enum probably needs a Marker member if it doesn't have one yet. I also still need to check every place that switches on or compares ChangeType.ReadOnly and used to catch markers, so that marker changes are still handled after the retag. A test should assert that a marker created or deleted alongside a clip produces a change whose changeType is Marker, not ReadOnly.